Inside WebManager, the load-town request builds its packet by calling its own sequence helper through the full class name, `WebManager.GetProtocolSeq()`. This is noisy and out of step with plain member calls. It should read as an ordinary member call, and the request must behave exactly as before.

The coroutine that sends the load-town request waits in 0.05-second steps and stores `onSuccess` in `m_pCallBackToGetLoadTown`. It then builds a `REQ_LOADTOWN_DATA` with the user ID, the auth token and a `ProtocolSeq`. It gets that value by calling `WebManager.GetProtocolSeq()`, qualified by the class name, even though the code already sits inside `WebManager`. Because of the qualifier, the call can be made without an instance, so `GetProtocolSeq` is probably static. Dropping the prefix resolves to the same member either way, so the sequence value, the packet fields and the `RequestPacket` call with `onResultGetLoadTown` all stay unchanged.

This is only a readability cleanup, done alongside similar small tidy-ups in other files, such as calling `onTweenComplete.Invoke()` explicitly in TitlePanel. I still need to check that no local or inherited member named `GetProtocolSeq` could shadow it in this partial class. A test only needs to confirm that the load-town request still carries an incrementing protocol sequence.